In the handler that saves the series and opens the measurement, the level collection from the kernel sits in a local named `x`. The lookup lambda also names its parameter `x`, so it reads as though the collection is compared to itself. Maintainers want a clear, descriptive name with no change in behaviour.

Right now the code fetches the ObservableMLevelCollection from the standard Ninject kernel into a local called `x`. It then calls `x.FirstOrDefault(x => x.GlobalId == ...)`, where the lambda parameter is also `x`. Inside the lambda, `x` means a level item, while the receiver `x` is the whole collection. Depending on the language version, this shadowing is either rejected or allowed, but either way it is confusing. The comment above it says mLevelVM is used without a null check, so readers need to see clearly what is searched.

I will rename the local to `mLevelCollection` and keep `x` as the lambda parameter. I leave the lambda alone because the short parameter name is idiomatic; the outer name is the problem. This is a rename only: the save condition, the lookup by MLevelGlobalId and the SetupMeasurementAsync call stay the same. The same naming cleanup goes into the export method in the MLevels view model, where `fileName` actually holds a selected folder path and becomes `exportPath`. No new test is needed; existing behaviour around opening a measurement should still pass.